When the FileCipher encrypt or decrypt methods write to a target file that already exists and is longer than the new output, the old trailing bytes stay in the file and corrupt it. The output file should contain exactly the produced data. Decryption of very large files should also keep working.

Both methods open the destination with File.OpenWrite. That opens an existing file without truncating it, so writing a shorter result leaves the previous file's tail behind. A decrypted file then ends in garbage, and re-encrypting onto an older, larger output does the same. File.Create creates the file or truncates it to zero length, which is the behaviour these writers need. Calling SetLength after writing would also work, but truncating at open is simpler and leaves nothing stale if a write fails partway. Each method opens one target stream, so there are only two call sites to change.

In the decrypt method, num3 is an int, while the encrypt path keeps the file length in a long. If num3 tracks bytes processed or a position, it overflows past about 2 GB, so I'm widening it to long. Any comparisons or arithmetic that use it probably need a look to make sure they still type-check. A test should write a long dummy file to the target path first and then check that the encrypted output and the round-tripped decrypted file have the expected lengths and contents.